The controls menu has two radio checkboxes, one for tap input and one for on-screen controls, and no test covers how they behave. What needs checking: the tap option starts selected on a touch device. Choosing on-screen controls unchecks tap, switches the selected device to on-screen controls and turns touch mode off. That choice must survive a restart, so that after reloading saved preferences the on-screen checkbox is checked and focused. Players who prefer on-screen controls should not have to pick them again every launch.

The tests already build the level's input managers through MakeInput, and MenuTests has a helper called Button that makes a button with a sprite, collider, UIButton and UIButtonKeys, plus any extra components passed in. Button is private to MenuTests. I want to reuse it here to make the two UICheckbox objects, so I'll make it internal rather than copy it. That is the only change outside this test.

The scene is small. A UI Root with UIRoot and UICamera, and under it a Controls object carrying SelectInputCheckboxOnEnable. The object gets two checkboxes that share the Controls transform as their radio root, and both have startsChecked set to false. That way any checked state in the test comes from the component and not from the checkbox defaults. The _mappings list ties InputDevice.Mobile to the tap box and InputDevice.MobileOnScreen to the on-screen box. I wrap the setup in a build action so the same scene can be rebuilt after the restart.

The test should pin down four things. First, on first run the tap box is checked and InputDeviceManager.IsTouch is true. Second, clicking the on-screen box through LanguageTests.Click unchecks tap, and gives InputDeviceSelect as MobileOnScreen with IsTouch false. I assert both as one tuple so a failure shows the pair together. Third, after EngineHost.Reset and PlayerPrefs.Reload, rebuilding gives the same device and touch state. Fourth, in the rebuilt scene the on-screen box is the checked one and tap is not, and UICamera.selectedObject is the on-screen box, because keyboard or pad focus should land on the current choice. I finish by asserting that EngineHost.Exceptions is empty, since an enable-order problem would probably show up there before any wrong state.